When the database check fails, the failed connection stays cached under its type, so every later call reuses a broken connection and never checks again. Separately, cleaning up old logs throws when the log file's folder does not exist. Both failures should recover gracefully rather than stick or crash.

Right now, when opening or verifying the connection for a given tipoDB fails, the code only sets UltimoErro to msgErro and returns false. The _conn object presumably stays in the conexoes dictionary, so the next call finds it there and treats it as usable, and the failure sticks for the rest of the process. I want to drop the entry from conexoes and close _conn on error, so that the next call opens and verifies a fresh one. I'm closing it rather than only removing it so the failed connection doesn't linger open. I still need to confirm that closing an already-failed connection can't throw here. The readers elsewhere that hit !HasRows get closed for the same reason.

DeleteOldLogs only checks whether LogFile is empty, then calls Directory.GetFiles on its folder, which throws when that folder is missing. I'll return early in that case too, before it logs "Delete OLD LOGS". Tests should cover two things: a failed connection is reopened on the next call, and cleanup does nothing when the log directory is missing.